When I solve a case in a problem tab and then type a different estate amount, the old result stays on screen and can still be reused as if nothing had changed. It now describes a different estate from the one typed. Changing the school already clears the result, and the estate amount should do the same. While doing this, the tab's school field and its viewer field should get readable names so the code is easier to follow. The cryptic names are internal only, so users should see no other change in behaviour.

The tab already treats some edits as making the current answer stale. The school combo box handler maps the selected index to a Mazhab value and shows or hides the Hanafi sub-school controls. The file header says that changing the school or sub-school calls ClearProblem first. UserControlOneProblemTab_SizeChanged also calls ClearProblem. The other handler file says that isCleared, together with problem.IsSolved, decides whether a kept result can be reused. That reuse is the cause of the bug. Editing the estate amount never goes through ClearProblem, so the flag stays unset and a solved problem built from the old amount counts as current.

The fix that fits the existing pattern is a small TextChanged handler on the count field that only calls ClearProblem, next to the SizeChanged one. I considered re-solving on every keystroke instead. I don't want that, because SolveCurrentProblem opens FormResults, and a window popping up while someone types would be worse than a cleared result. Clearing and letting the user solve again matches what a school change does. The handler still has to be hooked to the text box's TextChanged event wherever the tab's controls are declared, probably the designer part. That file needs a look.

The second part is naming. The school field is called Yo65amphva and the Viewer field g6j5Faxi1P, which are unclear and make the header comment hard to read. I'll rename them to mazhab and viewer, matching the existing subMazhab. This covers the switch on madhabComboBox.SelectedIndex, the load block that creates the Viewer and puts it in viewerHost, the font settings, AddInheritor with the dead root heir, and the zoom nudge from 1.5 back to 1. The renames reach beyond this file. The add handlers in the companion file use g6j5Faxi1P.SelectedInheritor throughout and need the same rename, and so do the field declarations and any saving code that walks from the viewer's TheDead node. The build will find anything I miss.

On edge cases: TextChanged also fires when the text is set from code, for example during load or when a saved problem is opened. ClearProblem on an empty or unsolved tab should do no harm, but I should check that it doesn't undo state that loading has just restored. Every keystroke clears the result, including one that leaves the field empty or non-numeric. That is fine, because parsing the amount is the solver's job, not this handler's. ClearProblem is also called repeatedly while typing, so it needs to stay cheap.

A test should solve a case, change the estate text, and check that the kept problem is no longer treated as reusable. In other words, isCleared is set and solving again builds a fresh MawareethProblem. A second check should confirm that changing the school still clears the result and still sets mazhab to the same values as before. Finally, adding heirs through viewer.SelectedInheritor should behave exactly as it did under the old name.